Log messages and xlog-created notifications reach this class's static queues from the native logging side. That side probably calls in from threads other than Unity's main thread. The queues are plain, unsynchronized collections, so a native callback can enqueue while the per-frame drain dequeues. That can corrupt the queue, drop messages or throw. Enqueueing and draining need to be reliable no matter which thread produces the messages.

Right now `_unityDebugLogQueue` and `_onCreateXlogQueue` are `Queue<string>` instances. The update loop drains them once per frame with a `Count > 0` check followed by `Dequeue()`. The producers are probably native callbacks, and I still need to confirm which threads they run on. If they fire off the main thread, `Queue<T>` gives no guarantees, and the check-then-dequeue pair is itself a race. I could wrap every access in a `lock`. Switching both fields to `ConcurrentQueue<string>` and draining with `TryDequeue(out ...)` is simpler. It removes the race between the count and the dequeue, and it means every enqueue site needs no locking discipline. The enqueue call sites use `Enqueue`, which `ConcurrentQueue` also has, but I should check them anyway.

The drain keeps its current timing. It still runs once per frame, and messages queued before the first Update still arrive late rather than being lost. A null callback now consumes the message without delivering it. Before, the `?.Invoke` skipped the `Dequeue()` argument, so the drain spun on a message it never removed. The `System.Collections.Generic` import can go.

The initialization test that blocks on log output should hold up against stray finalizer activity. It should force a full GC collection and wait for pending finalizers before calling `XLog_initialization`, so that only the messages it expects land in the handler.